In the Watcher view, two things are broken for administrators. The project list never shows deleted projects, even with "show deleted projects" checked, because only active projects come back from the search. Also, clicking a row's open button on the Projects or Tasks tab does nothing, so users can't open a project or task from its row. The full project list, deleted ones included, should load, with deleted ones hidden until the option is checked, and each row's button should open that row's item.

When the user is an administrator, the view model calls BeginSearchProjects with an empty ProjectSearchDto. A search without a lifecycle returns active projects only. That means the items have nothing deleted to reveal when ShowDeletedProjects is checked. I'll set ProjectLifeCycle to ProjectLifeCycle.All, which needs the TellaLin.Enums.Projects using. I'm not adding a second search when the checkbox changes, because the items already filter on ShowDeletedProjects and one complete load keeps the toggle instant. I still need to confirm that the item filtering really hides deleted projects by default. Otherwise they would suddenly show up in the list.

The open handler casts `sender` to CheckableProjectItem, or to CheckableTaskItem on tab 1. The sender of a command is probably the button or the view model, not the row item, so the cast yields null and the handler silently does nothing. Each row's button passes its own item as the command parameter, so eventArgs.Parameter is the correct source. Any other parameter is still ignored through the null check, so stray invocations keep doing nothing. Both tabs need the same fix. I should check the XAML bindings to make sure every row button actually sets CommandParameter.

For tests, I'd pin down three things. The admin search request carries ProjectLifeCycle.All. Firing the command with a project item as its parameter on tab 0 sets a new ProjectContext, and a task item on tab 1 sets TaskContext. A parameter of the wrong type leaves both contexts unchanged.